The signal grid with the DeD panel still works with the old FENTATIA signal-grid row view models, while the option container and the sequence editor now work with the UWP signal-grid row view models. If this grid is filled with the new rows, focusing a row leaves the selected signal empty, so the option panel never shows the signal's options. Deleting selected consumed signals also does nothing. The grid should accept, expose and delete the same row types as the rest of the signal editing, so selection and deletion keep working.

Right now `SelectedSignalViewModelDeD` is a dependency property typed and registered as `FENTATIASignalGridRowBaseViewModel`. Its change callback sets the value back to null whenever the new value is not that type. `dtgSignalsViewView_FocusedRowHandleChanged` assigns the focused row with an `as` cast to the same base type. The delete handler keeps only the selected rows that cast to `FENTATIASignalGridRowSignalConsumedViewModel`. For each of them it removes `selectedRows[0]` from `dtgSignalsView.ItemsSource` through `dynamic`.

The option container now registers `SignalViewModel` as `UWPSignalGridRowBaseViewModel` and dispatches on the UWP consumed and plain signal row types. `FillAlreadyConfiguredItems` in the sequence editor takes a `UWPSignalGridViewModel` whose `GridRowsCollection` holds UWP rows. Once this grid shows those rows, every cast here to a FENTATIA type yields null. The focused row then never reaches the selected property, and the delete list is always empty. The cause is only the type mismatch, so the fix is to retype this control to the UWP row hierarchy.

One option is to convert or wrap UWP rows into the old FENTATIA types at this boundary. That leaves two parallel row hierarchies and a mapping to keep in sync. The option container has already moved fully to the UWP types, so I do the same here. I retype the dependency property's CLR type, its registered `typeof`, the callback's type test, the focus handler's cast, and the element type of the delete list and its casts. If the bound source supplied UWP rows while this property was declared as the FENTATIA type, the WPF binding would fail to convert, so they must match.

I keep the behaviour of the handlers as it is. A non-row value still resets the property to null. Only consumed-signal rows are gathered for deletion, and other selected row types are still skipped. The `dynamic` Remove call still matters: the runtime type of `ItemsSource` must have a `Remove` that accepts a `UWPSignalGridRowSignalConsumedViewModel`, or a runtime binder exception is thrown. If the source is an `ObservableCollection<UWPSignalGridRowBaseViewModel>`, like `GridRowsCollection`, the derived row binds fine. Any other collection type assigned to the grid still needs a look.

Beyond this file, anything that binds to `SelectedSignalViewModelDeD` should pass UWP rows, probably the XAML hosting this grid next to the option container. Once no FENTATIA row type remains in this file, any using directive for the old rows namespace should come out, as it does in the option container. The UWP view model sits in `FENTATIA.UI.Controls`. The row types are probably there too, but their namespace still needs checking.

A test should pin down four things. Focusing a consumed row sets `SelectedSignalViewModelDeD` to that same instance. Focusing nothing, or a non-row object, leaves it null. Deleting with consumed rows selected removes them from an items source typed as a collection of the UWP base row. Binding this property to the option container's `SignalViewModel` ends in the consumed-signal `Bind` overload.